Tip rack calibration in the calibration wizard does not work the way it should in the configuration environment. The wizard decides whether automatic tip calibration applies by comparing the environment name it receives with the literal "PROD". The environment selector, however, publishes a display name ("EnvironmentSelctor_ConfigLbl") when the user enters the configuration environment, so the two never match. The goal is that when the user enters that environment, Perform Calibration moves to the selected rack's socket and Save stores that rack's calibration. A test should cover this.

Today IdentifierVariable.PROD holds "PROD", and its comment calls it the production environment, the only one with automatic tip calibration. What arrives through CheckCalibrationForCurrentEnvironmentEvent is a display name, the one the environment selector publishes as the user enters the configuration environment. That name is "EnvironmentSelctor_ConfigLbl", with the misspelling taken as the application has it. The string comparison against "PROD" probably never succeeds, so the tip rack page never takes the calibration path the constant is meant to gate.

I could make the consumers look up the environment key "Config" instead. That would change every place that reads this constant, though, and what the event carries is the display name. The smaller fix is to keep the constant's name and give it the value the selector really publishes. The comment then has to say where the value comes from, so nobody "corrects" the spelling. I should still check every other use of IdentifierVariable.PROD and make sure none of them expects the literal "PROD".

The test should not hard-code the string. It should get it the same way the application does. It builds an EnvironmentRegistry, runs EnvironmentConfigurationProvider.ConfigureBasicEnvironments, takes the DisplayName of the entry whose key is "Config", and publishes that on the event. The pack URI scheme has to be registered first, because the provider probably loads resources. The test then advances the wizard, activates and loads the tip rack page, and publishes PerformCalibrationClickEvent. Both calls run asynchronously, so the test waits with SpinWait for MoveToSocket, then runs SaveXYPositionCommand and waits for SaveOrUpdateTipRackCalibration. It asserts that MoveToSocket got only "A1", that the save carried "TR50" as its second argument, and that the first socket is marked loaded.